When the Minetrack server accepts the subscription but then closes the socket right away, the client reconnects immediately, over and over, hammering the server. A server that keeps closing the connection should be retried with growing delays, the way other connection failures are.

Right now MinetrackClient sets backoff to 1000 right after sending the subscription and switching connectionState to Live. When ReceiveTextAsync returns null for a close frame, the code just breaks out of the inner loop. So a server that accepts the connection and then closes it resets the backoff on every cycle and never hits the failure path, which makes the reconnect effectively a tight loop. The trouble is that a successful send proves nothing about whether the server is actually serving us.

I'll treat a close frame as a failure by throwing a WebSocketException with ConnectionClosedPrematurely. That way it falls into whatever catch already handles socket errors and waits out the backoff, though I still need to check that this catch covers WebSocketException and grows the delay. I'll also move the reset to after Fleet.Apply, so only a real positions frame resets it. A test should hold a server that closes after subscribing to increasing reconnect delays, while a server that sends positions resets the delay to 1000.